The client-connection code in BelviRel carries redundant expressions. The remote-endpoint casts have extra parentheses. Incoming bytes are appended through a "{0}" format string. The disconnect log parses an IP address back out of its own ToString just to print it. This is a cleanup pass with no change in behaviour: the same values and the same log text, with code that is easier to read and maintain.

In this class the RemoteAddress and RemotePort-style getters wrap the IPEndPoint cast in a redundant extra pair of parentheses. The read loop calls data.AppendFormat("{0}", ...) on the ASCII-decoded chunk. The disconnect path logs "Cliente desconectado: " plus IPAddress.Parse(endpoint.Address.ToString()). Each of these is equivalent to a simpler form. Parsing an address's own string gives back an equal IPAddress, and concatenation calls ToString on it anyway. AppendFormat with a bare "{0}" only passes the string through, so Append gives the same content without the format parsing on every chunk. The casts only need one set of parentheses. I keep the Shutdown/Close order and the ASCII decoding exactly as they are. The '?' substitution for bytes above 127 is existing behaviour and not part of this.

The same patterns turn up elsewhere, so I tidy them together. The server's "Agregando cliente" log has the same Parse-of-ToString round trip, and a stray idlog local can simply be ID. The weight code has (decimal)0 casts, pass-through locals and unused TimeSpan variables. A regression check should confirm that the logged client address text and the accumulated read data are unchanged for IPv4 and IPv6 endpoints.